DaDisciplinasDaTurmasMostraOuNao returns each of a class's discipline offers with only its id and name. Callers cannot tell whether a given offer should appear on printouts, even though the method's name promises a "shows or not" answer. It should report that per offer.

Right now DaDisciplinasDaTurmasMostraOuNao joins OfertaTurno to Disciplina for the given idTurma. It selects only o.Id as IDOferta and d.NomeExtenso as Nome, ordered by name and then Turno. OfertaDisciplina has just those two properties. Whatever decides whether an offer is printed is never read, so any caller that wants to filter printouts would need a second query. I'll add a boolean property named MostraNaImpressao to OfertaDisciplina and select o.MostraNaImpressao in the same query. The column name then matches the property, so Dapper maps it without an alias. That is cheaper than a separate lookup per offer, and it keeps the existing ordering and join untouched.

One edge case needs a look. If MostraNaImpressao is nullable in OfertaTurno, mapping a NULL onto a plain bool probably fails. I should confirm the column's nullability, or coalesce it in the SQL. Callers that build print output may then want to filter on the new flag, so they still need a look. A test should check, for a class with mixed offers, that each offer's flag matches its stored value while ids, names and order stay unchanged.